The score sheet's customize screen has a "Show Event #" checkbox, but ticking it and saving doesn't stick. The saved report still prints events without their numbers. Users expect the choice to be saved with the report like the other options on that screen.

Save in frmReportCustomizeScoreSheet copies chkNewPagePerEvent and chkNewPagePerHeat onto the report's OneEventPerPage and OneHeatPerPage, then handles gender. It never reads chkShowEventNumber. So whatever the user does with that box, the report keeps its earlier ShowEventNumber value, and the printed score sheet behaves the same way. The fix is one assignment next to the other checkbox mappings: copy chkShowEventNumber.Checked into Report.ShowEventNumber. It is a plain boolean with no conditional-write rule like the gender boxes, so the same simple pattern as the page-break options fits. I probably also need to check that the screen's load path sets the checkbox from the report, so that reopening the screen doesn't quietly reset it on the next save.

The test should go through the real screen. It publishes a score sheet report, shows the form, ticks chkShowEventNumber, and calls Save. Then it loads a fresh ScoreSheet from the report's settings string and checks that the printout contains "Event #2 - Varsity Boys Long Jump". That proves the setting survives serialization and actually reaches the printed output.